On devices set to a non-US region, the Agency Clock-In/Out screen shows the wrong date for the shift, or crashes when it opens. This happens both for the clock-in start date and for the clock-out end date. The date picker should always show the calendar day the shift starts (or ends for clock-out), at midnight, whatever the device's locale. Caregivers outside the US currently can't rely on the screen to clock in or out correctly.

Right now the screen fills `startDatePicker.Date` by parsing the shift's start string, formatting it with "MM/dd/yyyy", and then parsing that text again with `DateTime.Parse`. The clock-out branch does the same with `endTimeDate`. The aim is only to drop the time of day. The round trip, though, goes through the current culture twice. In the custom format, "/" is replaced by the culture's date separator, so a German device produces something like "03.25.2024". The second `DateTime.Parse` then reads it with that culture's day-first order. With day-first cultures, a day above 12 makes the parse throw a FormatException. Days up to 12 are silently read with month and day swapped, so the picker shows the wrong date. US-format devices never notice.

The simplest fix is to stop producing text at all and take the `.Date` property of the already-parsed value. That gives midnight of the same day with no formatting or reparsing, and it keeps the value's Kind. I'll update the comment above the start-date assignment so it describes the new approach. The first parse of the stored string still uses the current culture. That probably matches how the data arrives, but I'm not changing it here and it may need its own look. The `startTimePicker.Time` lines with "HH:mm" and `TimeSpan.Parse` are a separate concern, and I'm leaving them as they are.

A test should run both branches under cultures such as en-US, en-GB and de-DE. It should use a shift date whose day is above 12 and one whose day is 12 or lower. It should check that the picker gets exactly that calendar day at 00:00, that no exception is thrown, and that the clock-out path uses the end date.